The bid-check page's anonymous-bid (暗标) check no longer fits the shared QingBiao helper library the rest of the app now uses. The page should build and run against that library. The check should take its format file, item count and anonymous-bid folder from the anonymous-bid helpers. It should check every file in the bid's anonymous-bid folder, not a comma-separated list of names. Each run should be recorded. The grid scrollbar should keep its current look, and errors should still reach the log files. Without this, the page breaks as the other screens move over.

At the moment the page's anonymous-bid flow depends on generic helpers. The click handler runs DoAnBiaoCheck, shows lblNote and then calls TreeViewNodeHelper.ClearQBDrawingNode. DoAnBiaoCheck reads the file path from OpenHelper.GetFilePath, the item count from AnBiaoHelper.GetTotalCount, and the result info by casting OpenHelper.GetTag to AnBiaoReturnInfo. CheckFormat reads that tag a second time. It splits reInfo.CheckList on commas and passes the pieces to GetCheckListResult. The grid's scrollbar is styled through ScrollBarV with BarColor and similar properties. The neighbouring components are moving from Program.qingBiao_Date and SystemHelper to GlobalQingBiao.gDate and SysManage, so this file has to follow the same library.

Most of the work is renaming things to match the library's current surface. The scrollbar becomes VScrollBar, with ScrollBarNormalColor, ScrollBarPressColor and ScrollBarHoverColor, plus ArrowNormalColor and the arrow press and hover colours. The RGB values stay as they are, so the look does not change. ShowTabPage becomes InitPage, SetCheckInfo becomes SetFormatView, and SetCheckFinish becomes SetFinishLabelContrl. The private UpdateIndex step is replaced by AnBiaoHelper.YHWordFormat, so formatting sits with the other anonymous-bid logic and not in the control. The order of steps in CheckFormat stays the same: optional formatting, the not-finished view, InitCheckResult, marking, then the finished view with errorCount.

The real behavioural change is where the check's inputs come from. AnBiaoHelper.GetAnBiaoFormatPath supplies the format file, GetCheckListCount supplies the header count, and GetAnBiaoFilePath supplies the AnBiaoReturnInfo. Instead of a CheckList string, I pass Directory.GetFiles(reInfo.anBiaoFilePath) to GetCheckListResult, so every file in the folder is checked. I could keep splitting CheckList, but then the check depends on a list that may not match what is actually on disk. After the check, RecordHelper.RecordAnBiao records the run where ClearQBDrawingNode was called before. I still need to check that nothing else relied on that drawing node being cleared at this point.

Edge cases come next. GetAnBiaoFilePath is cast straight to AnBiaoReturnInfo, so I need to confirm its return type; any other type would throw inside the try, where the catch probably only logs it. A null result still stops DoAnBiaoCheck with the "未获取到暗标检查信息！" message and still skips marking in CheckFormat. Directory.GetFiles throws if anBiaoFilePath is null or the folder is missing. That would also land in CheckFormat's catch, and the finished view would then show errorCount at 0. I should also check whether the dictionary keys GetCheckListResult returns for file paths still match the check-list items being marked. Only a value of exactly "0" counts as failed.

Other things have to change alongside this. The catch blocks log through a WriteErro helper, which I add here as a thin wrapper over Alvorio.KF11b.Bizlogic.Util.Log.Write2LogFiles. The comments about the tag, the comma split and UpdateIndex need rewording so they describe the folder-based flow. Other components are being moved to GlobalQingBiao and the new FromPage values at the same time. Any caller of the old helper names in this class should be checked so nothing still points at OpenHelper.

A test should cover several cases. When the format file is missing, message _502 appears and no thread starts. When GetAnBiaoFilePath returns null, the info message appears and nothing is marked. With a folder holding a few files, where some results are "0" and others are not, exactly the "0" entries are marked and errorCount equals their number. A folder that is empty or missing should not crash the page and should finish with zero errors. It should also be confirmed that a run is recorded after the check is triggered.